The constant DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX is used all over the playback and search views for values that have nothing to do with a search-mode start index. These include the drag threshold in pixels, the slot tolerance divisor, the extra panel's height padding, ten-minute slot arithmetic and designer TabIndex values. If someone tunes that index, drag sensitivity, panel layout, time math and tab order all change with it. Each of these places should carry its own literal value, so that the index can change without side effects and the code says what it means.

Today the mouse-move handler treats a drag as started once the horizontal distance from m_panelMouseDownPosition is greater than DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX. It then accepts a slot line when e.X - minLocation.X is no more than slotWidth divided by that same constant. UpdatePanelExtraGUI adds the constant to panelExtraFunction.Height after subtracting the camera-row layout. The comments even warn that changing the constant moves both drag thresholds together. The real intent is plainly pixels, or minutes in the TEN_MINS cases: a 10-pixel drag threshold, a tenth of a slot width, 10 extra pixels of height, 10-minute slots. The name borrows an unrelated index.

The constant probably holds 10 at present, so putting the literal 10 in each use keeps behaviour the same. I could introduce separate named constants for each meaning instead. But the call sites are scattered across several classes and designer files, and designer TabIndex values are normally literals anyway. Plain 10 with a short comment stating the unit is the least surprising fix. The same substitution has to happen in the other places. That means the duplicated extra-panel height formula, the TEN_MINS AddMinutes calls, the rounding of minutes to a multiple of 10, the zoom-step default, and the TabIndex assignments. Otherwise the coupling survives somewhere. I still need to check that the constant's current value really is 10. If it isn't, this quietly changes behaviour. The integer division slotWidth / 10 truncates as before, and the strict greater-than on the drag distance stays.

A test should check that a horizontal drag of exactly 10 pixels does not start slot shifting and 11 does. It should also check that the extra panel's height matches the row formula plus 10. TEN_MINS slot labels should step by 10 minutes. Then a change to DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX should leave all of these unchanged.